The field painter hard-codes four pixels per cell and a two-pixel border, both in the texture size and in the pixel writes for each cell. I want those sizes to follow the configured cell size and border size, so the painter can draw at other resolutions without breaking the layout.

Right now the texture width and height are computed as count times 4 plus 4, and the per-cell write loops run 4 by 4 pixels, offset by y*4+2 and x*4+2 into _texHard. That silently assumes four pixels per cell and two border pixels on each side. The class already has cellSize and bordSize, so I will use them directly: texture size becomes count times cellSize plus twice bordSize, the loops run to cellSize, and the offsets become y*cellSize+bordSize and x*cellSize+bordSize. I prefer that to a second set of constants because the sizing and the indexing then cannot drift apart.

The two formulas have to agree. If the texture size used bordSize on one side only, the last cell's pixels would reach the row end, with no border left on that side. The existing comments still describe the 4-and-2 case. That stays a correct example for those values, but they should probably be reworded. Anything else that reads _texHard or _cols per pixel, such as border drawing or smoothing, still needs checking for leftover 4s. A test should set a cell at a corner with non-default sizes and check that exactly cellSize by cellSize pixels at the expected offset are set and nothing falls outside the texture.